The corner-averaging code that picks a background colour wraps each channel average in an explicit int cast that does nothing, which makes readers wonder whether a narrowing conversion happens there. It should read plainly, with the same resulting colour, as part of a wider tidy-up of this service code.

The averaging code sums the Red, Green and Blue channels of the four `corners` and divides each sum by 4. The `corners.Sum(...)` calls probably already produce an int, since the channel selectors go through an integer `Sum` overload, so dividing by 4 is already integer division and the `(int)` cast around each result is a no-op. The comment next to the red channel already says why the result stays in 0..255: at most 4 * 255 divided by 4. So the final `(byte)` casts in `new SKColor(...)` cannot wrap. I am dropping the three redundant casts rather than adding any clamping or rounding, because the behaviour is meant to stay exactly the same.

This goes together with tidying the ink estimator: it renames `usedCells` to `usedPixels` and removes the extra aliasing of deconstructed values there. If a test exists for this, it should check that four corners such as 250, 250, 251 and 255 still average to 251 per channel. It should also check that all-white corners still give 255.